The call site that opens the repository report dialog in PowerPanels no longer matches that dialog's members. The dialogs now share one convention: a colour schema in the constructor, a DialogOk result and plainly named outputs. This caller still uses the old names, so it breaks. Picking a report group to publish into must keep working.

Right now the code builds FormRepositoryReport with the repositories, ImageList16 and DefaultIcons. It sets DocumentName, shows the dialog, and copies IsPublished into mvarCount. When that is true it reads SelectedReport and SelectedReportGroup, casts them to Repositories.Report and ReportGroup, and disposes the dialog in Finally. The other dialog callers are moving to the same shape. DialogComments, DialogRename, the pivot-measure selector, the data-source chooser, PowerMDXDesigner and the URL editors all expose DialogOk plus a descriptively named result, and DialogReportPageURL already takes Me.ColorSchema. This site has to follow that pattern: ColorSchema replaces DefaultIcons, DialogOk replaces IsPublished, and Report and ParentGroup replace the two Selected properties. I keep the flow itself as it is. The results are still read inside Try before disposal, and mvarMyReport and mvarReportGroup stay Nothing on cancel because they are reset first.

I still need to check that FormRepositoryReport's constructor really takes the colour schema in that position. I also need to check that DialogOk covers the same cases IsPublished did. If IsPublished only became true after an actual publish step, the meaning could shift. A test should open the dialog, cancel, and assert both fields stay Nothing. It should then confirm a selection and assert the chosen report and its parent group come back.